The attribute classes for timestamps and strings set their comparison operator as a bare number 3, and the sync code switches on raw status numbers. Readers have to guess what these values mean. They should read as named meanings, and behaviour must stay exactly the same.

In DBAttrTimeStampMitDB all three constructors assign vergleichsOperator = 3. These are the one taking a string value, the one taking a ValueType, and the parameterless one. The same literal appears in DBAttrTimeStamp, DBAttrString and DBAttrStringMitDB, in the constructors and, for DBAttrTimeStamp and DBAttrString, the setValue methods. Nothing at these sites says that 3 means "equal". I am giving the value a name, DBAttrBasis.EQUAL, on the base class, since every attribute type inherits from DBAttrBasis. That makes it the natural owner, rather than a local constant in each subclass.

The key requirement is that EQUAL equals 3, so the existing comparison logic behaves the same. Any other code that reads vergleichsOperator, or sets other operator numbers, probably still needs a look to stay consistent. The sync switch gets the same treatment, using STATUS_GEAENDERT, STATUS_NEU, STATUS_LOESCHEN, STATUS_INDB and STATUS_GELOESCHT for 2, 5, 9, 1 and 6. A test should confirm that a freshly constructed timestamp attribute still reports the equal operator, and that the sync status transitions are unchanged.